The field descriptor types used to build Salesforce queries, SObjectField and ReferenceSObjectField, are moving out of the Services namespace and into the Entities namespace. The generated entity classes still name them under Services, so they no longer point at the right types and the connector will not build. Every field descriptor and relationship builder on this entity needs to point at the types in Entities. Field names, CLR types, Salesforce type strings, flags and relationship names must all stay exactly the same, so that existing queries keep producing the same SOQL.

This entity has a nested static class of query descriptors. It holds two kinds of member. The first is static readonly fields such as Id, ParentId, Type, CreatedDate, CommentCount, Title, Body, LinkUrl, RelatedRecordId, InsertedById and BestCommentId. Each one is built with a field name, a CLR type, a Salesforce type string and three booleans. The second is static builder methods: Parent, CreatedBy, RelatedRecordIdReference, InsertedBy and BestComment. Each takes a params array of child descriptors and returns a reference descriptor carrying the relationship name. Every one of these spells out the type as PelroLor.G4S.SalesforceConnector.Services.SObjectField or Services.ReferenceSObjectField.

The descriptor types now belong in PelroLor.G4S.SalesforceConnector.Entities, so every fully qualified Services reference here goes stale. The sibling entity files are getting the same treatment. One of them already writes Entities.SObjectField in place of Services.SObjectField. Another has its FieldEnum attribute path shortened from SalesforceConnector.LANRINIXBinding.FieldEnum to SalesforceConnector.FieldEnum. So this is one coordinated relocation across the generated entities, not a fix confined to one file.

This file is itself in the Entities namespace, so I could shorten the references to the bare type name. I'll keep the fully qualified form and only swap Services for Entities. The descriptor class has a member called Type, and other entities may hold members whose names clash with type names. A fully qualified name can't be captured by a nearby member or nested type, which is probably why the file was written this way. Keeping the same form also keeps this file consistent with the other generated entities and makes the edit mechanical. A using directive would not help either, because nothing here relies on one for these types.

The edge cases are mostly about what must not move. Each constructor argument stays the same. Id keeps true, true, false. ParentId, CreatedById, CreatedDate, IsDeleted, LastModifiedDate, SystemModstamp, CommentCount, LikeCount and IsRichText keep false, false, false. Type, Title, Body, LinkUrl, RelatedRecordId, InsertedById and BestCommentId keep false, false, true. The relationship strings stay exact, and "RelatedRecordIdReference" matters most: its doc comment warns that any other spelling stops matching the nested record the property reads. Calling a builder with no arguments must still pass an empty array through. The XML doc comments are left untouched.

Beyond this file, the descriptor types themselves have to be declared in Entities. The other generated entities need the same rewrite. The FieldEnum attribute references need to follow their new path. I still need to check callers outside the entities, such as query builders in Services that accept SObjectField, and add or adjust using directives there. A stale using of the Enumerations namespace is being dropped in one sibling, and I should check whether any file still needs it.

A test should build a query from this entity's descriptors and check that the field names, Salesforce type strings and the three flags come out unchanged for a sample such as Id, Type and CreatedDate. It should call each reference builder with a couple of child fields and check the relationship name and the order of the children. It should also call one builder with no arguments and check that it yields an empty child list. Finally, a compile-level check that the descriptor types resolve from the Entities namespace would catch any file still pointing at Services.